The game scene builds its player prefabs from a hand-typed list of character names, while the banner's character sprites come from the database's own list of names. The two can drift apart, so a character offered in the menu or in the banner's try-for-one-life offer may have no prefab to spawn. Every character the game offers should have a matching prefab, from one source of truth.

Right now `GameScene` keeps a static `Characters` array of fourteen names and creates one `RAPlayer` prefab per entry. The banner's `characterList`, though, is built by calling `CharacterNames()` and turning those names into sprites. That gives two independent lists of the same thing. Adding, renaming or removing a character in the database changes what the banner and menu show, but not which prefabs exist. Choosing such a character would then find nothing to spawn, and the hard-coded spelling (for example "Adult Seal" or "Medicine Man") has to match the database name exactly.

I'll drop the static array. In `Build` I'll call `CharacterNames()` once into a local and use it both for the prefab loop and for the banner's `Sprites(...)` call. That way prefab creation and the sprite list walk the same names in the same order. I prefer this to keeping the array and checking it against the database, because a check would still need hand upkeep. The order of the prefabs now follows whatever `CharacterNames()` returns, so I should probably confirm that nothing else depends on the old array order. The existing tests boot with specific characters such as "Baby Seal", and those should keep passing. A test should pin down that every name the game offers can be booted into play. While I'm in the tests, I'm also covering the game-over restart button: after pressing it, the game should load "PreLoader" and then return to "CS_Game".